When the pay manager form fills columns whose expression starts with 员工资料 (employee data), it finds the employee item class through the EasyRSGZ object. The module's shared state, including the employee item class ID, now lives in one common place, so this lookup no longer points at the right source. Employee-data pay columns should keep resolving against item class "01" for the base SQL, the FExpress lookup and the FSrcTable lookup, so payroll projects that use employee fields still work.

In this branch of frmPayMgr the code loads every gz_column of the project whose FColumnExpression starts with 员工资料. It builds the employee base query with EasyBase.GetBasicSQL. For each column it takes the bracketed field name and looks up its FExpress in t_ItemPropDesc. If no sql: source comes out of that, it looks up the FSrcTable, filtered on FSrcField='FID'. All three uses get the item class from EasyRSGZ.Employee_ItemClassID. The shared state (CnnMain, EasyBase, the user, and Employee_ItemClassID set to "01") is now gathered in the ModMain module, so these three references have to follow it.

ModMain is a VB module, so the bare name Employee_ItemClassID would resolve too, the way CnnMain and EasyBase already do here. I still qualify it as ModMain.Employee_ItemClassID. That keeps it plain where the value comes from and guards against a clash with any leftover member of the same name elsewhere. The value is still the string "01", and it still goes inside single quotes in the FItemClassID filters, so the SQL text stays the same. The GetBasicSQL call keeps its second argument True. Other forms or modules that still read EasyRSGZ.Employee_ItemClassID probably need the same change, and I'll search the project for them.

A test should run a pay project that has at least one 员工资料 column. One column should have an sql: FExpress and one should rely on the FSrcTable lookup. The test then checks that both fill in employee values as they did before, which shows the item class filter still matches "01".